Several test fixtures each create their own test currency by hand, and they do it inconsistently. Some register it with the branch without a display order. Some never attach it to the level-4 accounts, and one leaves out the currency method. Tests can then behave differently depending on which setup they happen to use. Every fixture should get a test currency set up the same complete way, with less repeated SQL.

In the reports fixture's one-time setup, I insert a currency named 'ReportsTest' priced at 1500/1600. I add it to Tb_Branch_Currencies with order 99 and attach it to every level-4 account in Tb_AccountsChart_Currencies. RemitTest does nearly the same but leaves out Currecny_Order. AccountsTest gives an order but never attaches the currency to any accounts. RemitPayTest's undelivered-total test sets no Currency_Method, gives no order and links no accounts. The copies have drifted apart, and that is the real problem.

I'm putting one shared helper on CompanyDatabase next to Post and Value. It takes a name, a purchase price and a sale price and returns the new id. It always uses method 0, order 99 and the level-4 account link. The reports fixture then calls it with the same name and prices. I'm choosing a helper over a base-class setup because each fixture needs different names and prices, and one test creates its currency inline rather than in setup. The other fixtures become complete too, which changes what they set up, so I should rerun AccountsTest, RemitTest and RemitPayTest as well as the reports tests. Probably I should also check that nothing relied on a currency missing its account link or order.